Event subscriptions and broadcasts across the client use bare integers for event ids: 13, 14 and 15 for card changes, 16 to 18 for skill changes, 2 for base-property changes, and 12 or 0 on the global service. The numbers give no hint of meaning, and the same number stands for unrelated events on different services. That makes it easy to subscribe to the wrong event or to unsubscribe with a mismatched id. Every call site should name its event through the project's event enumerations, so readers can tell what each one listens for. Runtime behaviour must stay exactly the same.

In the big card panel, Awake subscribes to the main player's eventSrv with bare integer ids. OnCardsChangeEvent is registered for 13, 14 and 15. OnSkillChangeEvent is registered for 16, 17 and 18. OnCardsBasePropertChangeEvent is registered for 2. OnDestroy mirrors those seven calls with UnSubscribeEvent. The ids carry no meaning, so the comments have to explain them. Only PlayerCards' firing code shows that 13 is the clothes change. Nothing in the panel itself says that 14 means shoes or 15 means team icon.

The deeper problem is that the numbers are scoped per service, and nothing in the code signals that. On the GUI service, 1 and 2 bracket widget initialisation. On the global service, 12 is the "main background opened title" signal and 0 is login-server success. On the entity service, 2 is a card base-property change. A reader who sees "2" in two panels can easily assume it is the same event. Someone adding a new subscriber has to find the firing site to learn which number to use.

I want every call site to refer to a named member instead. The code already points to how: ActivityPanel's OnDestroy unsubscribes with (int)eEntityEvent.ACTIVITY_EVENT_PANEL_REST. So entity events get eEntityEvent, global events get eGlobalEvent, and GUI events get eGuiEvent, each cast to int because eventSrv takes an int. I considered per-class int constants or a wrapper that accepts the enum directly. Local constants would scatter the mapping again. Changing the event service signature touches every caller and the service itself, which is more than this needs. The enum-plus-cast form follows the one precedent already in use.

Correctness depends entirely on each enum member holding exactly the old integer. ENTITY_EVENT_CARDS_CLOTHESCHANGE must be 13, SHOESCHANGE 14, TEAMICONCHANGE 15, SKILL_EXPCHANGE 16, SKILL_LOCKCHANGE 17, SKILL_REFRESH 18, and CARDS_BASEPROPERTYCHANGE 2. I still need to check the enum declarations for each of these, and add any members that are missing. If a member is off by one, the panel silently stops refreshing, and nothing crashes to show it.

Subscribe and unsubscribe must also stay paired on the same member, or OnDestroy leaves a dangling reference to a destroyed panel. Because a publisher and its listeners must agree, the firing side changes at the same time. PlayerCards fires 13, 14 and 15. MallEntitySys fires 24 as the mall free-good event. The global-service panels (LoginPanel, ChampionPanel, LadderMatchPanel, ActivityPanel, GameRankPanel) all use 12 or 0. ChampionPanel and GameRankPanel fire GUI 1 and 2. Any remaining literal call sites elsewhere need a search so none are left behind. I leave the null handling exactly as it is, including the case where the main player is already gone at OnDestroy.

A test should pin down the numeric value of every enum member used, against the integers these call sites use now. That catches a drifted value directly. It should also check end to end that firing the clothes, shoes and team-icon changes through PlayerCards still reaches OnCardsChangeEvent on a live panel. A skill event should still reach OnSkillChangeEvent, and a base-property event should still reach its handler. After the panel is destroyed, firing the same events must not call back into it.